Model objects in the vSphere bindings that carry unknown JSON fields compare unequal and usually hash differently even when parsed from identical JSON. The extra fields are compared by reference. Equality and hashing should depend on the content of those extra fields, so deserialized objects can be compared and used in sets and dictionaries.

In this model, Equals compares Unit and Value, then checks AdditionalProperties by reference or with AdditionalProperties.Equals. The existing comment says those are ExpandoObjects, which compare by reference. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. So two instances built separately from the same JSON with unknown fields are unequal. The raw extension data kept in _jsonExtensionData is a JSON token, so I can compare it structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is simpler than walking the ExpandoObject recursively. I keep the existing null and same-reference guards around AdditionalProperties and drop the comment that described the old behaviour.

The same pattern appears in many sibling models, so each of them needs the same change. Some of those use a bare == check and need DeepEquals substituted there too. This file probably needs a Newtonsoft.Json.Linq import, which still needs a check. A test should parse the same JSON, including an unknown field, twice. It should assert that the two results are equal with equal hashes, and that a different extra value makes them unequal.